Main's tests only cover the normal start, where the window opens with its menus and toolbox. Nothing covers the start where the stored application password is refused. In that case Cancelling the prompt, or giving a wrong answer and closing the message that follows, should end the program quietly, with Main returning and no exception. It should also not open the main window. The test must leave the developer's config file exactly as it found it.

The existing test runs Main, answers nothing, and checks the menus, the File items, the toolbox tabs and the item count. The refused-password start is never reached, because m_ApplicationPassword is empty in the test setup. I will widen this test and rename it to MainOpensTheWindowOrStopsAtARefusedLicence. Keeping every Main call in one test probably avoids a second test racing this one over the same static state and config file.

To reach that start, I set m_ApplicationPassword through Priv to a stored value that will not be accepted, then call Save_ConfigData so that SENTIEROCFG.BIN under Application.StartupPath holds it. That file may already exist with real settings. So before writing it, I read its bytes. In a finally block I either write them back or delete the file if there was none, and I reset the field to "". Otherwise a failure would leave later tests starting against a refusal.

Two cases run through the Dialogs helper. In the first, the prompt gets Cancel. In the second, the wrong text is typed and OK is pressed. In both, Main must simply return. The check I want is that d.Seen.Count equals the number of answers supplied. That pins down that the program shows only the prompt, plus the message in the wrong-answer case, and then stops without going on to the main window. I deliberately assert nothing about how the password is judged, only that refusing it ends Main cleanly.